When the loading popup is closed while another popup sits above it, its entry is pulled out of the popup list and the depth is lowered by hand. The rest of the manager's bookkeeping may then drift. Closing it should leave the manager in the same state as closing any specific popup.

Right now the close path destroys the loading popup's GameObject and clears currentPopupLoading. If that object is the last entry in popupSequenceList, it calls clearToppestPopup. Otherwise it calls popupSequenceList.Remove and decrements currentPopupDepth itself. That second branch copies only part of what a proper close does. It ignores the popup's GUID, and whatever clearTargetPopup maintains beyond the list and depth is probably left stale. I'd rather route the non-top case through clearTargetPopup with the loading popup's popupGUID, so there is a single place for that logic.

To get the GUID I keep a local reference to the PopupLoading component instead of only its GameObject. I still read loading.gameObject after calling Destroy. That works because Destroy is deferred until the end of the frame, so the object still compares equal in the list. I check Contains rather than Remove, because clearTargetPopup should do the removal itself. I still need to confirm that clearTargetPopup finds the entry by that GUID and adjusts currentPopupDepth exactly once. A test should close the loading popup while a second popup is on top. It should then check that the list no longer holds the loading popup, that the depth drops by one, and that the top popup is untouched.